The tests for an exit that happens before the reporting range are split in two. One test checks MunkaidoLekerdezesVendegId. A second, separate test builds exactly the same four events and makes the same assertions against MunkaidoLekerdezesVendegIdMozgasJogcimmel. The duplication makes the suite harder to read and easy to let drift. I want one test that covers both queries on the same scenario, with a name that makes clear it is about a plain exit with no reason. It should state why the reason-aware query gives the same answer.

Right now there are two tests in this suite with the same setup. Each calls Adatok, then creates four Esemeny rows for guest 21 on reader 101. There is an entry at nap minus 16 hours and an exit at nap minus 8 hours, both before the range. Then there is an entry at nap plus 8 hours and an exit at nap plus 16 hours, both inside the range. The range is FilterDateTime(nap, nap.AddDays(1)). The first test runs MunkaidoLekerdezesVendegId. The second, Movements_with_reason_count_no_visit_or_day_for_a_plain_exit_before_the_range, runs MunkaidoLekerdezesVendegIdMozgasJogcimmel. Both assert that there is a single transaction starting at nap plus 8 hours and that LedolgozottNapokSzama is 1.

Nothing here is broken. The problem is that the same scenario lives in two places. I'll fold the reason-aware check into the first test. After the existing assertions, I reassign anna from MunkaidoLekerdezesVendegIdMozgasJogcimmel over the same range and guest, then repeat the two assertions. Then I delete the second test. I'm not pulling the setup into a shared helper, because the rest of the file already inlines Esemeny calls per test. A single test with two queries keeps that style and shows directly that both queries must agree.

The rename adds "plain" to the test name. That matters because the reason-aware query treats exits with a movement reason differently. The neighbouring test expects a KilepesMozgasJogcimNev of "Orvos" and a four-hour Idotartam, so an exit with a reason clearly starts a reason period. The exit before the range here is presumably reason-less, so it should start no such period, and I'll say so in a short comment before the second query. I create a new repository instance for the second call rather than reusing the first, so no state carries over from one query to the next.

What the combined test pins down: for both queries, the exit before the range does not produce an extra visit or an extra worked day. The only transaction is the in-range visit starting at nap.AddHours(8), and the count of worked days stays at exactly 1. No production code changes.